The registers under the axis compensation output (Output, Dim1Index, Dim2Index, Dim3Index) can only be streamed today, even when the parent grants read access. A user who wants to fetch the current compensation value or the dimension indices once, for diagnostics or a one-off check, cannot do it. The same limit applies to the cogging compensation output, the compensations composite and the commutation signals. These values should be readable on demand while staying read-only, and their shadow copies should expose the same access as the registers they mirror.

Right now the constructor for the axis compensation output adds each read-only register with `access & RegisterAccess.Stream`. CreateAxisCompensationOutput masks the shadow instance it builds the same way. Whatever access the parent passes in, the children keep only the Stream bit. If the parent grants read access, it is dropped here, so these signals can be streamed but not read directly.

The fix is to mask with `RegisterAccess.Read` instead, both for the registers in the constructor and for the shadow in the factory. If only one of the two changes, the shadow and the live composite end up with different access. I keep a mask rather than forwarding `access` unchanged because these are read-only registers. Filtering through Read ensures a parent that also allows writing cannot pass a write capability down to them. I still need to check how the enum is laid out. If Read does not include Stream, the children would lose streaming, which is a regression for callers that sample these values cyclically. In that case the mask has to cover both flags.

The same pattern is repeated across sibling composites, and each needs the same correction. CoggingCompensationOutput masks Output and Dim1Index with Stream. CompensationsOutput passes `access & RegisterAccess.Stream` into both nested factories and into its own shadow, so even a fixed child would still receive only Stream from it. The commutation output registers (State, Angle, Velocity, PhiCosine, PhiSine, OffsetAngle, PersistentOffsetDrive and the rest) follow the same pattern. Newer composites should use the Read mask from the start so they stay consistent.

A test should build a compensations composite with a parent access that includes read and write. It should then check that the axis Output and the three index registers, and the cogging registers, report read access and no write access. It should check that the shadow created by each factory reports the same access as its live counterpart. It should also confirm that a parent without read access still yields children without it, and that streaming is still available where it was before.